The Epson SPEL point class only formats and parses point coordinates correctly when the machine runs with a culture that uses a period as the decimal separator. On a PC set to a locale such as German or French, the command strings sent to the controller contain commas inside numbers, which the controller misreads. Responses from the controller's print command are then parsed wrongly or throw. The point text we send and the responses we read should behave the same on every machine, whatever its regional settings, because the controller's format never changes.

Today the class builds its SPEL text in three places. There are two branches of the render switch, one for the full point with flags and one for the position-only form, plus the method that emits the "XYZ(...) UVW(...) NF NT 0" string. All three call string.Format with no format provider, so the float values X through W take the current thread culture. Going the other way, FromSpelPrintCommandResponse slices the text between the markers and calls Convert.ToSingle on each slice. The existing comment even says the values are parsed as culture-sensitive floats.

That is the root cause. The controller speaks one fixed textual format with a period for decimals. Under a comma-decimal culture, 12.5 becomes "12,5". In the formats here the comma is already a structural separator, as in "X({0},)" and "XYZ({0},{1},{2},)", so the output becomes ambiguous garbage. When parsing, a period-decimal response is read under the local culture. There the period may be treated as a group separator or rejected, so values come out scaled wrong or a FormatException is thrown.

The fix I want is to pin every conversion to CultureInfo.InvariantCulture. I considered setting the thread culture at startup or wrapping calls in a culture switch. That is global, easy to forget, and affects unrelated UI formatting. I also considered float.Parse with explicit NumberStyles. But Convert.ToSingle already takes an IFormatProvider, so adding the invariant provider keeps the current parsing behaviour, including whitespace tolerance, and changes only the culture. The same goes for string.Format: the overload taking a provider is the smallest change. I also update the parse comment so it says invariant-culture instead of culture-sensitive, because otherwise the comment lies. The NotImplementedException message formats only the enum, so it needs no provider, and I leave it alone. I need a System.Globalization using.

Some edge cases. CoordinateSpace is an integer and formats the same in most cultures, but passing it through the same provider costs nothing. Negative numbers are worth watching too. The invariant culture uses a plain hyphen-minus, which some cultures replace with a different sign, so pinning it helps there as well. The flag strings are literal and unaffected. The marker-index logic and the -1/Substring failure behaviour stay exactly as they are. This change is about number formatting only and does not try to make the parser more robust.

Other code probably also formats or parses numbers for the controller, such as other point types or command builders. It still needs a look for the same culture-sensitive calls, but this change is limited to this file.

A test should set CurrentCulture to something like de-DE, render a point with fractional and negative values in both render modes and the XYZ/UVW form, and assert that the exact strings use periods. It should also feed a period-decimal print response to FromSpelPrintCommandResponse under that culture and check that X through W get the expected values and that CoordinateSpace gets the destination value. Finally, a round-trip test under en-US should confirm nothing changes for existing users.